Partners and items saved without a code keep an empty code. SelveTor's sync sends items by code, so a blank code breaks it. Today only the rs.ge waybill import fills in codes. Any partner or item saved without a code should get the next free number.

Today the rs.ge waybill import is the only place that fills in a code. It keeps a private NextCode that scans Partner.GetAll() or Item.GetAll() for the highest plain-number code and adds one. Every other path that saves a Partner or Item with a blank Code leaves it blank. Items with no code are a problem because SelveTor's sync sends them by code. I am moving the numbering into the shared entity base as a public static NextCode that reads every Code of the table straight from the database. Reading the table directly means deleted rows count too, and GetAll may well not return those, so a deleted row's code could be handed out again. Partner and Item then override CommitChanges so that a blank or whitespace-only code gets a number before saving. With that in place, the import no longer sets codes, its helper goes away, and its unused System.Globalization and System.Linq usings can be dropped.

Codes that are not plain digits, such as "P7", are skipped. The number must still come after the highest numeric code, so the first start's partner keeps "1", the lowest code, which the touch page takes as its default. Each table is numbered on its own. The test saves an item with code "7", then checks that a partner saved without a code gets "2" and an item saved without a code gets "8".